The healing spell effect builds each particle's spawn position in a roundabout way. It declares the vector, fills a separate temporary inside a nested block, and then copies it over. This is noise when reading the loop. The position should be built directly and simply, with behaviour unchanged, as part of a wider cleanup of redundant casts and temporaries.

Inside the loop that runs halfHealthPerSec times, the code declares pos1 and then opens a bare scoped block. In that block it news up a second Vector3 called vec, sets x to a random value between left and right, y to a random value in -0.5 to 0.5, and z to pos.z, then assigns vec to pos1. Vector3 is a value type, so the copy adds nothing. I am constructing pos1 directly and assigning its three components in the same order. Keeping the order means the Random.Range calls happen in the same sequence, so the random stream is consumed exactly as before.

I could write it as a single three-argument constructor call, but the argument order would have to match the current x-then-y evaluation. Field-by-field assignment keeps the ordering obvious. Nothing else in the loop needs to change. s_particlesNum is still incremented and the SpawnSpell call still receives pos1 as before. A test would check that spawned heal effects still land within left..right and -0.5..0.5 at pos.z.